The in-game "report a bug" / FAQ link builds its query string from the raw client uid, device model, OS string, SDK level and game version. Values with spaces, ampersands or other reserved characters corrupt the URL. These parameters need to reach the support page intact, so the report carries correct device details.

In ReportBugPopup, the else branch calls Application.OpenURL with The.config.faqUrl plus a string.Format template. It drops Auth.GetClientUid(), SystemInfo.deviceModel, SystemInfo.operatingSystem, GetSDKLevel() and The.config.FullVersion into consultCn, device, osType, osVersion and gameVersion exactly as they are. The comment even says they are not URL-encoded. Device model and OS strings usually contain spaces and parentheses, and may contain '&', '=' or '#'. Any of those can cut a value short or inject a bogus parameter. I'll wrap each argument in Uri.EscapeDataString, which escapes reserved characters, and update the comment to match. I'll escape the arguments one by one rather than the whole URL, so the template's own '?', '&' and '=' stay literal and the base faqUrl is left alone.

One edge case is a null argument. EscapeDataString throws on null, so I probably need to check whether GetSDKLevel() or GetClientUid() can return null. The file needs a System import for Uri if it doesn't already have one. A test should open the popup with a device model containing spaces and '&' and check that the resulting URL decodes back to the original values, with exactly six parameters.